Clearing all Funcionario records reports failure unless exactly one row was deleted, and a bulk insert reports failure unless exactly one row was inserted. Callers get false negatives during sync. Both operations should report success based on what actually happened.

In DeleteAllAsync the result of context.db.DeleteAll<Funcionario>() is the number of rows removed. Checking it with Equals(1) means an empty table, or one with many employees, is treated as a failure. Only a table with a single row passes. A full delete that runs without throwing has done its job no matter the count, so I'll accept any non-negative value. Zero rows is a legitimate success when there is nothing to clear. The bulk insert has the same flaw. InsertAll(r, true) returns the number of rows inserted, yet the code compares it to 1. That only holds for one-element lists.

For the insert, comparing against r.Count fits better than a simple positive check. The call runs in a single transaction, so a mismatch would mean something really went wrong. An empty list gives 0 == 0 and counts as success. Tests should cover deleting from empty, single-row and multi-row tables, and inserting lists of zero, one and several items.